The header comment of this out-of-build file points readers to sibling files by number suffixes (.4.cs, .4.xaml.cs, .3.cs). Those pointers no longer say anything useful. The comment should name the companion files in a way that lets a maintainer find where updateData, importSedaiKanri and appMain_Loaded actually live.

Today the comment says the loaders getMstSedaiKanri and getMstSedaiKanriDetail and the save updateData are in ".4.cs", the import importSedaiKanri is in ".4.xaml.cs", and the screen load appMain_Loaded is in ".3.cs". Those suffixes carry no meaning, so a reader has to guess which file holds which member. The comment's other pointers, to K0B0_002_SedaiKanriMasterMaintenance.Members.cs and to the services that GetMasterData, UpdateMasterData and ImportMasterDataMain are written against, already name real places, so I leave them alone. I rewrite the three numbered references to descriptive suffixes: .UpdateData.cs, .ImportSedaiKanri.xaml.cs and .AppMainLoaded.cs. The similar headers in the other maintenance programs get the same treatment, so the naming stays consistent across them.

This is a comment edit only, and the file stays out of the build. There is nothing to test beyond checking that each named file exists in the project and holds the member the comment credits to it.